The indicator component is cluttered with casts that do nothing. Divisions convert both operands to float or double even though converting one already forces floating-point division, and one constant is written as a cast integer. The code should be easier to read, with the same results. This is part of a wider cleanup of needless casts across the project.

In the indicator code, three spots cast more than they need to. The velocity direction computes USE_PER_FRAME times Game.TargetFps over FULL_CHARGE, with an explicit float cast on each side. The charged setter divides value by FULL_CHARGE with a double cast on both operands. The mask setup divides 360, written as a cast integer, by METER_DIVIDE. In C#, once one operand is floating point the other is promoted, so the second cast is dead weight. Writing 360.0 directly states the intent better than casting an int literal.

I keep the cast on the numerator and drop the one on the denominator, so every division stays floating point. That matters: if both casts went away, integer division would truncate and break the angle and surfaceIndex calculations. Results should not change. FULL_CHARGE and METER_DIVIDE are probably integer constants, and their promotion is exact for any realistic values. A test, if any, should check that surfaceIndex for a half charge and the computed divideAngle are the same before and after. The other files get the same kind of redundant-cast cleanup.